Once a domain's DKIM keys are on the DKIM configuration list, nobody can change them. When a selector rotates or a key pair is regenerated, the only way to update the entry is to go into the database by hand. Each entry in the list should open an editor, reached from its link, where the selector, private key and public key can be changed and the domain cannot. Saving should close the editor and refresh the list so it shows the new values.

The DKIM list page gets a link from each row that opens a popup with radopen, passing the entry's dk_id as the dkim query parameter. The editor loads the row by id. It shows the domain as encoded label text and fills the selector and both key boxes. On save it calls Tmsp.DkimOptionUpdate, which takes the id, the trimmed selector and the two keys; that stored-procedure wrapper needs a check that it exists and that it leaves dk_domain alone. After saving, the editor registers a startup script. The script asks the opener's RadAjaxManager to run 'Rebind' and then closes the window. I rebind through the opener's ajax manager rather than reloading the list, because that fits how the other Telerik popup pages work. The list page's ajax handler probably needs a 'Rebind' branch.

Edge cases: the key columns may come back as DBNull, so I read them with a cast that tolerates null. The id is read on every load, postback included, so Save has it. The test has to pin down the whole round trip. It seeds a row, checks that the list contains the radopen call, and checks that the editor shows the domain and the old private key inside its textarea. Then it posts new values and asserts on the close-and-rebind script. It reads back the domain, selector and keys from the database, with the domain unchanged. Last, it posts the Rebind event to the list and expects the new selector in a table cell.